Tests for the presentation engine install their own synchronization context to stand in for PowerPoint's window thread, but any Windows Form created during a test quietly replaces it with Mono's Windows Forms context. Asynchronous work then reports back through the wrong context, so these tests behave differently from the real add-in. The installed context should stay in place for the whole session.

Setup creates a temp folder, saves the current SynchronizationContext together with the application and Office version settings, and then installs a context that plays the role of PowerPoint's window thread. Teardown stops the add-in, closes the open presentations, restores the saved context and settings, and deletes the folder. The gap is that creating a Form or control makes Windows Forms install its own WindowsFormsSynchronizationContext on the current thread when AutoInstall is on, which is the default. A dialog the engine opens mid-test therefore swaps out our context without notice.

Re-installing our context after each form would mean watching every place that opens one. It is simpler to set WindowsFormsSynchronizationContext.AutoInstall to false in setup, before the context is saved and installed, and to set it back to true in teardown next to the context restore. AutoInstall is a static setting, so leaving it off would change behaviour for later fixtures. A test should open a form during a session and then check that SynchronizationContext.Current is still the one we installed.